The order search returns wrong results when several filters are combined. Orders that match only one filter group, such as the customer filter or the digital-status filter, still show up as if they matched everything. When the customer filter matches nothing, the list falls back to showing unfiltered orders. Some filters, including the customer condition and the "in" conditions, are ignored on one search path. Searches that use only the customer filter can also read the wrong column. Combined filters should act as a strict AND, so that users see only orders meeting every condition they set, with correct counts and paging.

This method builds a list of order numbers in one of two ways. In the first branch it builds a `whereAnd` string from the individual filter fragments, calls `GetListByPage`, and reads the `Ord_Number` column. That branch never adds `filterCustomerWhere` or `whereInAnd` to the where clause, so those conditions do nothing there. It also hard-codes the column name. The join key used elsewhere comes from `ls[0]`, and the table queried here probably does not always expose a column called `Ord_Number`. Reading `ls[0]` keeps the selected field consistent with the key the rest of the method already relies on.

In the else branch, the digital-status subquery built from `whereIn` is attached with a left join. A left join never removes a row, so the status filter does not narrow the result at all. Changing it to an inner join makes the filter work and removes nothing else. The `withData` CTE selects from `filterWEDDING_DAY`. If none of the join fragments were built, that string is empty and the SQL is invalid, so it should fall back to `filterTableName`. `whereInAnd` also needs to apply inside the CTE as a where clause, so this path honours the same "in" conditions as the first branch.

The main logical bug is in how the two order-number sources are combined. `lsOrder_Number` probably arrives already holding the orders that matched the customer aggregation. The code then appends the `withData` orders and calls `Distinct`. That is a union, so an order matching either side appears. The fix is to remember the count of the customer-derived entries before appending, then intersect the first `customerCount` items with the rest. `Intersect` also removes duplicates, so no separate `Distinct` is needed. I could instead push the customer filter into the SQL as another join, but the customer results come from a separate query with their own paging. An in-memory intersect changes the least.

There is an edge case in the shortcut branch. When `lsOrder_Number` is empty it pages `withData` directly, which assumes no customer filter applied. If the customer aggregation filter is active and simply matched nothing, taking that shortcut returns unfiltered orders. So the condition also has to check `dicIsDisplay["tempTB_AggregationCustomer"]`. With that check, an empty customer result goes through the intersect and correctly produces an empty list. I still need to confirm that this dictionary key is always present, because the indexer throws on a missing key.

A test should combine a customer filter with a digital-status filter. It should assert that only orders present in both sets come back, and that `recordCount` equals the size of the intersection. A second case should use a customer filter that matches nothing and check that the result is empty rather than the full list. A third should confirm that a digital-status filter on its own actually narrows the results, and that the first branch honours `filterCustomerWhere` and `whereInAnd`.